Two of the levels built in code have layouts that no longer match how the ball actually moves. In the tutorial, the jump points hang in mid-air on either side of the start and the Freezer sits high above them, so following the points never carries the ball through the freeze. In the level with the picket, the moving platform and the picket do not fit Floor's right end well: the ball should be able to stick to Floor's side and be killed by the picket there, and the platform should start clear of that corner. The tutorial should run along the floor to the left wall, up it through the Freezer, and back down.

Today the tutorial has two jump points, at (2, 2) and (-2, 2), with the arrow over the second. StepToEnabledPlayer is 2. The Freezer is a 4-by-1 trigger at (0, 6), above both points, so nothing the tutorial asks of the ball takes it into the freeze. In the other level, the sticky moving platform starts at x = 8 and travels to 12. A 2-wide picket sits at (7, -2.5), and the ball is meant to die there close to Floor's end.

I want the tutorial path to use surfaces the ball can stick to: along the floor to WallLeft, up the wall through the Freezer, and back down. So the first point goes on the floor at (-3, 0). The second, with its arrow above it, goes at (-5.5, 4) on the wall. A third point at (-5.5, 0) brings the ball back down. I shrink the Freezer to 2 by 1 and centre it at (-5.5, 2.5), between the floor and the second point, so the climb passes through it. With three points, StepToEnabledPlayer becomes 3, so the player only gets control after the last one. I leave the FreezeMessage at (0, 5) and the EnableTrigger at (-5, 5) where they are. Whether the message still reads well once the freeze happens on the wall is something to check by eye.

For the picket level, I widen the picket to 4 and centre it at x = 8. The ball resting against Floor's side then touches the picket. The platform, its path and its top all shift from 8 to 11, and the path ends at 15, so the platform sits clear of that corner. I keep a speed of 1 and the same path length. I could move Floor instead, but that would shift everything else built relative to it. Moving the two objects near the corner is the smaller change.

Several tests depend on these coordinates and must follow. The platform stick check should place the ball at (11, 0.8) and expect the platform past 11.5. The picket death helper needs an offset so the ball dies beside Floor rather than at the picket's centre. The fling in the picket-death helper for the level-end tests needs retuning, because the picket is now hit from a different approach. The tutorial test's first click should now move the ball left. The saw is unchanged, so it needs no offset.

The tests should pin down a few things. A tap without aim unsticks the ball, and the ball stays on Floor with no death. The ball sticks to Floor's side after its top, with a second Snap. After a picket or saw death, the respawned ball stays at the origin. On Level2, replaying the recorded runs round after round gives the same path to the button near (-3, 3.5), with the camera following it. Those replay checks matter most, because a layout that grazes a trigger would show up as drifting ghosts.